The "Start scan" dialog that asks "What are you scanning?" gives the target type selector only 404 pixels of width. The other screen that embeds the same selector also uses 404. The selector needs more horizontal room, probably because its choices look cramped or get cut off at that width. It should be wider and still centered, with the prompt and the OK button lined up under it. Both places that host the selector should show it at the same width so it looks the same everywhere.

In TargetSelectionForm the client area is 540 wide. labelPrompt runs from x 20 with a width of 500, which leaves 20 pixels on each side. targetTypeSelector sits at x 68 with a width of 404, so its center is 270, the middle of the form. buttonOK is 211 wide at x 164, roughly centered as well. The whole dialog is built around a centered column. The limit is the selector's fixed width of 404, and the second form that embeds targetTypeSelector uses the same 404.

I am settling on 520 for the selector width in both places. I could widen it inside the existing 540-wide form by pulling it out to the 20-pixel margins, but that only allows 500. I want 520 and the same 20-pixel margins, so the form grows to 560. Then labelPrompt becomes 520 wide from x 20 so it matches the selector's edges. buttonOK moves to x 174 so its center is about 280 again. In the other form I keep the selector's center where it is: it moves from x 148 to x 90, so its midpoint stays at 350. That avoids reflowing the rest of that layout.

The height stays at 180, so the OK button's vertical position at 244 and the 360 client height don't need to move. Whatever content the selector lays out internally still needs a look, to confirm it actually uses the extra width rather than keeping a fixed inner size. In the other form I also need to check that the wider selector doesn't overlap neighbouring controls such as mapLocater. To test this, open both forms and confirm the prompt, selector and button are horizontally centered, that nothing is clipped, and that the selector looks the same in both forms.